When a free bubble object has no parent vessel, the LateUpdate of _FreeObjectForQiPu_S dereferences a missing parentLabObj and throws a null reference every frame. It should simply do nothing in that case, as Update already does, so unparented bubbles don't spam errors.

Right now LateUpdate converts the position of gmePSQiPaoTypeA into the local space of labObj.chemContainer.parentLabObj's gmeObj transform, then passes that vector to LabRongQi.PSXiuZheng. The comment above it even admits it relies on parentLabObj being set, and that there is no null check, unlike Update. Whenever the object has no parent container, reading gmeObj from the null parentLabObj throws before InverseTransformPoint is ever called. That happens in LateUpdate, so it repeats every frame for as long as the object stays unparented.

The fix is an early return when parentLabObj is null. That matches the "do nothing without a parent" behaviour the comment credits to Update. I prefer it to a try/catch or to forcing a parent to exist, because having no parent is a legitimate state. I'll update the comment to match. Other members in the chain, such as gmeObj, are still assumed non-null. A test should pin down that LateUpdate with a null parentLabObj neither throws nor calls PSXiuZheng, and that it still calls PSXiuZheng when a parent is set.